The black crystal heart hard-codes its default target room and the session flag that gates the final heart as bare strings. Other files use the same room and flag names. If one copy is renamed or mistyped, the final heart quietly stops responding. Each name should be defined once so the heart and the ending code always agree.

Right now BlackCrystalHeart uses "heart" as the fallback for its targetRoom attribute. OnPlayer also returns early for a final heart until the session flag "lcm_ending_conversation_seen" is set. The ending room and its conversation flag belong to the heart-ending logic, which probably already refers to the same names. I'll have the heart read both from HeartEndingRooms instead of declaring private constants here. A local copy would just be one more place to drift, and the wider cleanup is already moving other room and flag literals onto their owning classes.

The string values must not change. Existing saves store these flags by name, so the shared value has to be exactly "lcm_ending_conversation_seen". I need to check that it is not "lcm_heart_intro_seen", which HeartFinalCutscene uses as a separate flag. The heart must not accidentally gate on that one. Tests should check two things. First, with no targetRoom attribute, TargetRoom still defaults to "heart". Second, a final heart ignores the player until the conversation flag is set, and then starts the Credits cutscene.